Inventory tests can't control when an opening balance is recorded: it always lands at the current time. Reorder evaluation looks back over a demand window, so a test needs stock that was opened well in the past, for example thirty days ago. Without that, it can't set up a realistic history before asking for a reorder suggestion. The test helper should let a test choose the opening time, and keep current behaviour when none is given.

Right now InventoryWorld.AddProduct takes a name, an optional opening quantity, a store and a barcode. When an opening quantity is present it calls Open, and Open builds an OpenInventoryCommand stamped with DateTimeOffset.UtcNow. So every opening movement is "now". The new reorder test sets a policy with a 28-day demand basis and wants to evaluate a product that has clearly existed for longer than that window. It also wants a receipt of goods on top of the opening stock. How the reorder service treats a product whose only history is minutes old still needs a look. Either way, a test with a backdated opening stays away from that question.

I'll add an optional timestamp to Open, defaulting to UtcNow when null. AddProduct gets a matching optional openedAt that it passes through. Both are trailing optional parameters, so the existing callers, such as GoodsReceivingTests calling AddProduct("Cola", 3m), compile and behave exactly as before. Named arguments let the reorder test pass openedAt alone. The reorder test pins the behaviour down: 3 opened thirty days back plus a received order brings on-hand to 15, and it expects a suggestion that rounds up to one carton.